In the static Game class, the code that makes a body grabbable and keeps it synced is copied word for word in two prefab builders: the floating-object setup and CharacterPrefab. Any change to how grabbing or syncing is wired would have to be made twice and could easily drift. I want that wiring defined once and shared, with the resulting objects behaving exactly as they do now.

Right now two prefab builders in Game each add a SyncRigbod, point its rigbod at the Rigidbody, add a Grabbable, and set both its rigbod and its sync. One is the sized object with mass, RepeatObject, SpeedColor and MissileTarget. The other is CharacterPrefab. The five lines are identical in both places. In CharacterPrefab the local `sync` may well be used later in the method, so whatever replaces those lines has to hand the SyncRigbod back. That way `var sync` keeps its meaning there. The object builder just ignores the return value.

I'll pull this into a small static helper next to CharacterPrefab. It takes the GameObject and Rigidbody, adds and wires both components in the current order, and returns the SyncRigbod. I'm naming it Grabbable. That matches the component type, and it should still resolve fine as a method call while `go.AddComponent<Grabbable>()` keeps pointing at the type. I considered returning the Grabbable, or both components. Only the sync is needed afterwards, so returning it keeps the call sites simple. Components are still added in the same sequence relative to RepeatObject, ForceHandler and the rest, so initialization order doesn't change. A test should check that both prefabs end up with a SyncRigbod and a Grabbable whose rigbod and sync references point at the right body and sync instance.